Several modules that build lot and serial codes, and that choose a default counter-account, still refer to the enum members of TipoParametroCodiceLottoMatricola and TipoDefaultContropartita by names that no longer match the shared definitions. Different files even use different spellings for the same member (NonPresente vs NonAssegnato, Anagrafica vs DaAnagrafica). The code should use the current member names everywhere, so the solution builds again and each switch keeps mapping every parameter type to the same behaviour it has today.

The lot/serial code composer has three near-identical switches over TipoParametroCodiceLottoMatricola. Each one handles DataCarico by formatting the load date, the progressive-number member by left-padding the counter with zeros to LunghezzaNumeroProgressivo, and the article member by appending the article code. The progressive and article cases are written as NumeroProgressivo and Articolo. The enum they depend on now calls them Progressivo and CodiceArticolo, so these case labels no longer line up with the shared type. The counter-account code in the Operativi and Importatore modules has the same drift on TipoDefaultContropartita, and each module spelled the old names its own way. Those moves to Nessuno, FornitoreCliente, Articolo, Azienda and Proprieta go alongside this one.

The fix is to rename the case labels only. I keep the bodies exactly as they are. In particular the PadLeft behaviour stays: it only widens, so a counter with more digits than the configured length is kept whole rather than truncated. I could have added aliases to the enum, but that would keep two names for one value and keep the inconsistency alive.

Renaming does not change the underlying values, so stored parameters should still decode the same way. That is worth a quick check on how FormatoData and the parameter types are persisted, and whether any numeric values were reordered. Other switches on these enums elsewhere probably need the same rename. A test should build a code from DataCarico, Progressivo and CodiceArticolo with length 5 and counter 42, expect "00042" in place, and also check that a counter longer than the length stays unpadded and untruncated.